When one thread asks for a repository while another thread is cleaning out expired cache entries, the caller can end up with a session clone made from a shared repository that has just been disposed. Requests then fail in confusing ways, or work against a dead connection. Getting a repository and expiring it should not overlap: a caller should always get a clone of a live shared instance, and cleanup should only dispose an instance that no caller is cloning at that moment. Cache lookup, lazy creation from configuration and the existing error for unknown names should otherwise behave as today.

Today the getter runs CleanCache, then does a plain TryGetValue on Repositories outside any lock. Only the GetOrAdd that builds a missing repository from its DataLayerRepository configuration sits inside lock (Sync), and the Clone(sessionId) call comes after that lock. In CleanCache, each expired key goes through Repositories.TryRemove followed by Dispose, with no lock at all. TryRemove makes sure two cleanups don't both dispose one entry, but it does nothing for a reader. A getter can fetch the shared instance, then a concurrent cleanup removes and disposes it, and the getter calls Clone on a disposed object. That gap is the bug.

The fix is to make "find or create, then clone" and "remove and dispose" exclusive against each other under the same Sync object. I wrap the whole lookup, the configuration check, the GetOrAdd and the Clone in lock (Sync), and I put the TryRemove/Dispose pair in CleanCache under Sync too. I considered reference counting or a disposed check with a retry inside Clone. Both touch the repository types and are harder to get right. One lock over a short path is simpler, and the code already uses Sync for creation. The existing inner lock around GetOrAdd stays nested inside the outer one. Monitor is re-entrant, so this is redundant but harmless.

Edge cases. CleanCache is still called before the outer lock, so its per-entry locking doesn't nest awkwardly with the getter's lock. The RepositoryConfigurationException for an unknown name is now thrown inside the lock, and the lock releases on exceptions, so that's fine. Clone now runs while holding Sync, which serialises callers. If Clone is expensive this adds contention, which is worth watching. I should also check that nothing else disposes cached repositories without taking Sync, since any such path would reopen the race.

A test should run many concurrent get calls against a repository whose entry is expiring, while cleanups fire in parallel. It should assert that no clone ever comes from a disposed shared instance. It should also assert that each expired instance is disposed exactly once and that an unconfigured name still raises RepositoryConfigurationException.